Callers of the crop methods on ICropBitmapT2000 have to pass trailing boolean flags that are almost always false. The flags are isSquare on CropT2011 and isSmall on CropT2015. Callers should be able to leave these flags out so the common case reads cleanly, with behaviour unchanged when the flag is omitted.

Right now CropT2011 requires an explicit isSquare argument after col, and CropT2015 requires an explicit isSmall after useSourceImageIdx. Both flags come last in their parameter lists, so I can give each a default of false on the interface without reordering anything. Existing callers that pass the value keep compiling and behaving as before. I prefer this to adding overloads. Overloads would double the interface surface and force every implementer to write forwarding methods.

One C# subtlety is that default values declared on an interface apply only when the call is made through the interface type. If an implementing class declares a different default, or none, callers that hold the concrete type see different behaviour. I still need to check the implementations, and probably match false there too. A test should call both methods through ICropBitmapT2000 without the flag and confirm the result matches an explicit false.